Sequence scripts' Init methods find their character's components through `context.runtime`, which couples them to the runtime object rather than the entity that owns the script. They should resolve blackboard, character and formation components from the script's owner, so scripts work wherever the owner is exposed.

Init currently pulls BlackBoardComponent and FormationCalculationComponent with GetComponentInChildren, and CharacterComponent with GetComponent, all on `context.runtime`. The same pattern is repeated across many sequence scripts. I want the lookups to go through the script's owner instead: `context.GetScriptOwner().GetGameObject()`, cast to GameObject. I keep the exact lookup kinds per component, children versus self, so which components are found should not change as long as the owner's game object is the same object the runtime pointed at. I should probably confirm that for every script kind. MainCharacterManagerComponent stays sourced from `Core.gameInstance`, as its comment says.

I make this the same mechanical swap in every sequence Init so the scripts stay consistent. Other uses of `context.runtime`, such as log lines that read the name, need the same treatment. The cast assumes GetGameObject returns a GameObject. If the owner has none, the cast throws or yields null, so that case needs a look. A test should check that BB, character and formationCalculation resolve to the owner's components after Init.